The battle tests are slow, fragile and harder to read than they need to be. The random-encounter test paces back and forth on the winding path for a long time, hoping that chance starts a fight, so it can fail or run long depending on the dice. Several tests also check things that are not the behaviour under test, such as music names and floating counters. The shared script helpers are spread across classes. Battle tests should be deterministic and quick, and they should state the actual rules: where encounters can happen, what triggers them, and that R must be held without a break to flee.

Right now the battle tests lean on a `Play` helper class, while the talking and map tests use their own `NewGameSteps`. Both do the same things: reach the campsite, talk to an NPC, settle after a warp. I am pulling all of these into one `Steps` class so every test file starts a new game the same way. In the battle file that means renaming the calls to `Steps.NewGame`, `Steps.BanditBattle`, `Steps.Duel`, `Steps.Away` and `Steps.Ready`, and using `Steps.Arrive` where `Play.Settle` waited out a map change. I also want a short summary on the class, noting that the bandit's battle can be escaped, because the flee test depends on that.

The real problem is `Walking_on_the_winding_path_meets_wolves`. It warps to Seaplains_WindingPath and alternates Right and Left for up to 60 holds of 60 frames, all under a run budget of 5000, and then simply waits for Battle. Whether and when a battle starts depends on the map's random roll. That makes the test slow at best and flaky at worst, and it proves nothing about the rule itself. As I read the encounter logic, every 120 ms of walking on a map with encounters calls `map.rand.Next(50)`, and a 0 starts an escapable battle. Since `rand` is a field on `Map`, the cleanest fix is to swap in a roller that always answers 0 and then pin down the edges of the rule. With that roller the campsite must still stay in Explore after 30 frames of walking, because it has no encounters. On the path, standing for 30 frames must roll nothing. After that, a short 10-frame walk should lead to Battle within 60 frames, with `battleNonEscapable` false and one or two enemies. I set the roller on the path's `Map` after `Arrive`, since the warp loads a new `Map` and an earlier assignment would be lost. Faking the randomness is better than raising the budget or seeding `Random`. A seed ties the test to the library's sequence and still doesn't state the rule.

The flee test checks that holding R for five seconds escapes. I am renaming it to say "at a stretch", because letting go of R, or taking a hit, starts the count again. That is why `Steps.Away` sits before every hold. The math matters: Updates are 16 ms, so 200 frames is 3200 ms, which should still leave us in Battle. The final 320-frame hold is 5120 ms, just over 5000, and should land in Explore with no enemies. The old 250-frame holds were 4000 ms, which was under the threshold too, but 200 leaves a wider margin. I am adding comments for both the reason to stay out of reach and the 5000 ms arithmetic.

I am dropping the "It Comes" check from the encounter test, the "Lonely Night" check from the flee test and the opening bgm check from the sword test, along with the counter checks ("2", "Level Up!"). They test sound and effects, not combat, and they break whenever those change. The sword test keeps one music check after returning to Explore, read straight from `g.Get<TEA.Sound>("sound")`, so one musical transition is still covered.

The remaining asserts, covering xp, gold and level after the wolf dies and the reset hp and gold after game over, become single tuple comparisons. Behaviour stays the same, but each outcome reads as one fact and fails with all the values shown together. The bow test changes only through the renames.

Other files have to move in step. The talking and map tests need to switch from `NewGameSteps` to `Steps`, including `WalkTo`, `Npc`, `LastFrame` and `KeyDown`, which now lives on the runner. The always-zero roller has to exist where the tests can reach it. I still need to check that `Map.rand` can be assigned from tests and that the encounter code really reads it.